The pipe-network and sample-line-group rows get their station format and angle settings from display option properties whose names describe page and footer layout. FooterRowCount, PageNumberPosition and PageNumberStart actually carry the alignment station format, azimuth format and bearing display type. This misleads anyone reading or changing the code. These options should be named for what they control, with unchanged behaviour.

Right now BuildNetworkPipeRecords receives displayOptions.FooterRowCount as its station-format argument. It also receives PageNumberPosition cast to AngleFormat and PageNumberStart cast to AngleDisplayMode. CollectSampleLineGroups gets FooterRowCount in the same station-format slot. Those casts show the values are angle settings, not page layout, so the names are wrong, not the data. I am renaming the properties on the options type to AlignmentStationFormat, AzimuthFormat and BearingDisplayType. I am not adding new properties next to the old ones, because keeping both would leave two names for one value. The values and their order in each call stay the same, so output should be identical.

Every other caller has to switch at the same time, or the build breaks. That covers the structure traversal, which also moves FooterFontSize to ElevationDecimalPlaces, plus the alignment and profile rows, the corridor baseline and parameter rows, and the report export that uses ReportFileName and ReportFileType. How the options are saved probably still needs a look: if they serialize by property name, stored settings could stop loading. A test should check that a given station format and angle setting still give the same pipe and sample-line strings.